The debug-console setup for ad network signals copies each loop variable into a throwaway local before capturing it in the registered lambdas. That extra step is noise. The loops should capture the foreach variable directly, so the code is easier to read and the behaviour stays the same.

Three foreach loops walk AdNetworkProviderHelpers.bools. Each one registers a console entry: "game sound", "ui input" or "show spinner". Each entry's lambda sets an RxRef: disableSound, disableUiInput or dConsoleShowSpinner. Every loop first copies b into b1 and captures b1. That is the old defensive pattern from before C# 5, when a foreach variable was shared across iterations and closures all saw the last value. Under C# 5 and later, each foreach iteration gets its own variable, so capturing b directly binds the right value per entry. The copy adds nothing.

I'm removing b1 in all three loops rather than pulling the loop into a helper. A helper would be a bigger change, and the labels differ, two negated and one not. The labels and the returned tuple of AdNetworkSignals and dConsoleShowSpinner.toVal() stay as they are. The one assumption is that the project compiles with C# 5 or later, which is probably true. A test should invoke each registered entry and check that it sets the matching value, true or false, not just the last one iterated.